When payment response items are mapped to submit-result view models, the lambda parameter is a cryptic abbreviation, `pri`. This makes the mapping harder to read and review. It should use a descriptive name, and the mapping's behavior must stay exactly the same.

When `response.PaymentResponseItems` has any entries, the code projects each one into a `SubmitResponseItemViewModel`. It copies account number, error message, scheduled payment date, service charge, success flag, amount (as `TransactionAmount`) and transaction identifier. It then sends the "PaymentSubmitted" message. The only problem is the lambda parameter `pri`. A reader has to guess that it stands for a payment response item, and it is repeated across seven assignments.

I'll rename it to `responseItem` within this one lambda. It is a local name, so nothing outside the expression refers to it and no other file needs to change. I am keeping the field mapping, the `Amount` to `TransactionAmount` pairing, the `?.Length > 0` guard and the `ToList()` call exactly as they are. Because there is no behavior change, no new test is needed. Any existing test that checks the mapped values and the message send should still pass unchanged.